The engine sound jumps at once whenever the throttle changes. Letting go of the throttle drops the running loop straight to idle pitch and volume. The engine should instead rise and fall smoothly with the throttle, quietening gradually after the throttle is released.

The update already keeps a smoothed throttle. It damps currentThrottleFactor toward pitchThrottleRange with Mathf.SmoothDamp over a 2-second smooth time. But the pitch and volume lerps both read the raw pitchThrottleRange, so the smoothed value is computed and then never used. That is why the sound snaps. The fix is to feed currentThrottleFactor into both lerps, between runningSoundMinPitch/MaxPitch and runningSoundMinVolume/MaxVolume. I don't want to add a second smoothing step on pitch or volume themselves, because the damped factor already exists. The ±5% sine wobble stays on top of the pitch as it is.

A test should start driving, wait for EngineRunning to play, then release the throttle. About 1.5 seconds later the throttle input is zero, but the engine volume should still sit clearly above runningSoundMinVolume. Switching back to Build should stop the loop. The test scene probably needs VehicleSounds on the car and the audio items registered.